This view model still points at `IApp` in the `BelraRo.Core` namespace, but the app now resolves services through `BelraRo.IApp`. So the signature-answer save path refers to the wrong interface. The file needs to use the same `IApp` as the rest of the app so it compiles and can resolve `IFormAnswerImageService` from the container.

Right now the file aliases `IApp` to `BelraRo.Core.IApp`. When a signature answer is saved, it casts `Application.Current` to `Core.IApp` and resolves `IFormAnswerImageService` from that interface's `Container`. Elsewhere the app-level interface is being consolidated on `BelraRo.IApp`. Another view model already switches its alias the same way, and `DrawerMenuViewModel` now takes a `BelraRo.IApp`. A cast to a `Core.IApp` that the app no longer exposes would probably fail to compile or yield null before `Save(answerSign)` is reached.

I'll repoint the alias to `BelraRo.IApp`. I'll also make the inline cast use the alias instead of spelling out `Core.IApp`, so there is a single reference to keep in sync. The other `using` aliases for dialogs, insights and navigation stay as they are. Whether other files still reference `Core.IApp` needs a project-wide search. A test should check that saving a signature resolves the image service and that `AnswerValue` ends up as the saved id.